When a player uses "change account" from the options screen and then signs in as a different user, the new account picks up the previous account's saved settings, such as automatic skill use in battle. Each account should read only its own settings file, so one person's preferences never carry over to someone else who signs in on the same device.

The flow at issue goes like this. Options are opened, User.m_battleConfigData.m_autoUseSkill is set to 1, and SaveSetting writes it out. Then m_changeAccountObj is clicked, the start scene reloads, and a different user logs in and enters the city. After that, FileManager.GetUserConfig("BattleAutoSkill") should come back null for the new account. My guess is that the user config file is bound to whichever account was first signed in. It is probably resolved or cached once and not re-pointed when the account changes, so bob ends up reading the first user's file. That code still needs a look before I'm sure where the binding lives. Resetting the battle config in memory alone would not be enough, because GetUserConfig reads back from the file layer.

This case needs its own test, alongside the existing account tests. It walks the real UI path: change account, wait for the new StartScene to be ready, reply to command 1006 with uname "bob", set Engine.AndroidUserName to "bob", log in, and enter the game. It waits for LoadSceneName to reach "City Base" and dumps game.Steps if it times out. Then it checks that User.m_accountInfo.userName is "bob", that BattleAutoSkill is null, and that no engine exceptions were logged.